Two problems appear after a guest signs up during a session. Later saves, such as changing the mail in the profile, do not reach the new account. Also, once the sign-up's Wait screen has been checked, a later Wait that hangs, for example the server taking the room requests and never answering, never falls to the TimeOut panel. After sign-up, the session should act as the new account. The Wait watchdog should also guard every wait, not only the first.

In the sign-up coroutine, I wait while any of ApiMessage slots 2, 17, 11 or 1 is still 1, which means running. Then I branch on failure or success. On success I only set getteduser, colours, the status and statistics. GameUser's own data is never refreshed from the new account, and Setting.first stays as it was. Because of that, later saves probably still carry the guest's identity. I'll call GameUser.UpdateClass() and clear Setting.first on the success path. I'll also make the loop wait on slots 3 and 4, since those requests are probably part of the same sign-up chain. Deciding success before they finish would let UpdateClass read stale data. I still need to confirm what those two slots hold.

The watchdog has a second problem. Update starts WaitTimeCheck only when Wait.alpha is 1 and waittime is true, and it clears waittime so the check starts only once. Nothing in WaitTimeCheck turns waittime back on, so after the sign-up's wait, no later wait is watched. I'll set waittime back to true at the end of WaitTimeCheck, after the TimeOut branch, so a single check is active at a time but every wait gets one. I'll also fix the comment. Tests should check that a profile save after sign-up changes the new account's mail. They should also check that a silent server after sign-up still leads to TimeOut.